The VDir search client no longer builds against the dependency versions we are moving to. The Unity container type it takes lives under the old Microsoft.Practices.Unity namespace, and the edit-capabilities value it reports is named AddNew, but the updated libraries no longer provide either name. It should compile again and keep reporting the same add-only edit capability.

VDServerSearchClient stores and accepts a container typed Microsoft.Practices.Unity.IUnityContainer. It reports VDCEditCaps.AddNew both from the EditCapabilities property and from GetEditCapabilities(VDCContact). The newer Unity package moves the container interface into the plain Unity namespace. The enum member is also called Add now rather than AddNew. Both old references break the build. I'll switch the field and constructor parameter to Unity.IUnityContainer and return VDCEditCaps.Add in both places, so the meaning stays add-only.

I could add a using Unity directive and drop the qualifier, as the sibling file does, but keeping the fully qualified name is the smallest edit. It also probably avoids ambiguity with other names in this file. Every caller and registration that passes a container still needs checking against the new namespace. So does any other code that compares against AddNew. A test should confirm that both edit-capability members return Add and that the client resolves from a Unity container.